When a statement fails with the multi-row SQL error code, the ADO.NET error routine does not recognise it. It falls through without setting any SQLSTATE, SQLCODE or message. The COBOL program then sees only the reset values and cannot tell that a multi-row error occurred.

This routine should report that error like the other runtime errors: its own SQLSTATE, SQLCODE and runtime message text. It should also pick out the system SQLSTATE, message and SQLCODE fields the same way as the rest of the SQL runtime. Callers with no cursor-name flag or SQL unit should not have to pass them.

Today `yerrmsg` works in two passes. First it resets the system common-info fields of `zaSqlBlock.zsSystem`: the SQLSTATE field is filled with 0x30, the message field with 0x20, and the SQLCODE field with 0x0. Then it works out a state, code and message and writes them back. The SQLSTATE is written as five ASCII bytes, SQLCODE in machine byte order, and the message only when it is not null. The field kind is matched against `(int)SqlCommonInfoKind.U4D_SQLINFO_*`, an enum pulled in through `Util.MetaData`. Expected runtime errors go through a switch that sets state, code and message per case. One case, for example, sets -999999100 with LCSG message 12. A value with no case lands in `default`, which does nothing.

The multi-row error code has no case. That is the gap: the state and code presumably stay unset, and the program gets a reset-looking result instead of a real error. The fix is one more case, probably on `zaexpcode`. It takes the state, code and LCSG message number from the `SqlConst` multi-row constants rather than inline literals. Keeping them in `SqlConst` lets the place that raises the error and the place that reports it share one definition.

I also want the field-kind matching to use the `SqlCommonInfo` constants `ZCSQLSTT`, `ZCSQLMSG` and `ZCSQLCOD`. The shared SQL reset routine is moving to these same names for its SQLSTATE, SQLERRM and SQLCODE fields. I could keep the `SqlCommonInfoKind` enum and cast it, but that keeps a second, parallel naming of the same kinds and a dependency on `Util.MetaData`. That dependency can go once nothing in this file uses it. It still needs a check that the constants have exactly the values the enum had; otherwise fields would be skipped silently. The `SqlCommonInfo` constants are compile-time constants, so they are valid case labels. I also have to confirm they are typed so the switch on `SqlCommonInfoKind` compiles without a cast.

The last two parameters, `zacurnameflag` and `zaSqlUnit`, become optional, defaulting to false and null. Several error paths have neither a cursor name nor a unit. Defaults let those call sites drop placeholder arguments, and existing positional callers keep working. The body must already cope with a null `zaSqlUnit`, because callers were free to pass null before. I should still check every use of it inside the routine.

There are edge cases. The SQLSTATE copy always takes five bytes from `tsSqlState`, so the multi-row state constant must be exactly five ASCII characters; shorter would throw, longer would be cut. The LCSG lookup might return null if the message number has no entry in the ODBC table. In that case the message field keeps its spaces from the reset and the code and state are still set. That behaviour is acceptable, but I should make sure the table entry exists. The new case must also not clash with any existing case value, or the switch will not compile.

Other files have to move with this. Every place that raises the multi-row error must pass the same `SqlConst` code. The shared reset code uses the same kind names. Any caller that relied on the old required signature only gets simpler. A test should do three things. It should drive `yerrmsg` with the multi-row code and check that the SQLSTATE field holds the five state bytes and the SQLCODE field holds the code bytes. It should check that the message field carries the LCSG text when the lookup returns one. And it should confirm that the reset values 0x30, 0x20 and 0x0 are still written for an unrecognised code, so the kind matching is proved to reach each of the three fields.